Several screens need shared values that the app's common constants do not yet provide: a way to name the unplanned-outage category, a generic error message, a sign-in failure message, the server's "Optimize" accounts notification, and the landing page's navigation key. Without them, each screen hard-codes its own copies, which can drift apart.

Today the outage-category enum has only Outage, Planned and PSPS. Callers that think of the category as "unplanned" have no name for it. I add an alias that sets Unplanned equal to Outage rather than adding a new member. That way existing values and persisted data stay the same, and code comparing against Outage still matches. I declare it after PSPS with an explicit value, so Planned and PSPS keep their implicit values. The comment records the intent that Outage keeps its name when the value is turned into text. Because both names share a value, I still need to check that .NET resolves that name reliably and that serializers and ToString-based keys do not start emitting "Unplanned".

I also add the generic and sign-in error texts, the "Optimize" notification literal that the accounts call returns, and a LandingPage key. The LandingPage key duplicates the value in the new DalsalinPages class, so the two must stay identical. A test should check that Unplanned equals Outage and that Planned and PSPS keep their values. It should also check that Outage still renders as "Outage", and that both landing-page keys equal "LandingPage".